Nothing checks that the eight walking directions agree with each other. A step's grid offset, the facing worked out from that offset, the facing worked out from its on-screen position, and the letter sent to the server could drift apart without any test noticing. A mismatch would show as characters facing the wrong way or as wrong facing sent to the server. I want one test covering all eight directions.

The walk turns each step into a facing in two ways. DiamondVector2IntToDirection works from the cell offset. Vector2ToDirection works from the normalized world vector that MapManager.LocationToWorldPos gives for that offset. The facing is then encoded for the server with DirectionToChar. Each of these has its own mapping table. If someone reorders the Direction enum or changes the isometric projection in LocationToWorldPos, the grid facing, the screen facing and the wire letter can disagree quietly. The existing tests only cover depth ordering and pathfinding.

I'll add a single Fact in WorldTests that loops over Enum.GetValues(Direction). For each direction it takes the offset from DirectionExtension.GetFront and checks the round trip through both converters. It also builds up the letters in enum order and asserts they come out as "abcdefgh". That assertion fixes the enum order and the wire encoding together. Normalizing the world vector keeps magnitude out of the picture, but diagonal steps still rely on the angle bucketing in Vector2ToDirection. That bucketing probably needs a check.